When a component was already destroyed on the death ragdoll, the lookup still returns it and the fallback never adds a fresh one. The death face can then fail to initialize or throw. Each such lookup should attach a working component whenever no live one exists.

After a body creates its ragdoll, this postfix disables the live and reaction faces. It then reuses or adds an AdventDeathFace and calls Initialize. The problem is the `??` fallback. C# null-coalescing checks for a null reference only, while Unity overrides equality so that a destroyed component compares equal to null. A destroyed AdventDeathFace left on a cloned or pooled object passes straight through the `??`. No new component is added, and Initialize runs on a dead object.

I'm replacing it with an explicit Unity truthiness check: get the component, add one if `!deathFace`, then initialize. The same pattern also has to change wherever `??` follows GetComponent: view-model pose, eye glow, hand and foot alignment. A test should put a destroyed AdventDeathFace on the ragdoll and assert that a live one ends up initialized. It should also check that an existing live one is reused rather than stacked.